On the main menu, tapping a piñata while it slides out can open the wrong panel. The piñata shows another figure's price or lock state, because whichever figure ran last decides what appears. Tapping a figure should always open that figure's own buy or info panel.

Right now `price`, `hp`, `isLocked` and `intPinataStatic` are all static, so every `PinataController` instance writes into the same slots. The existing comment says so outright: the last instance to run `Start` or `Update` sets them. During the slide, more than one figure is live. The tap handler reads `isLocked` to choose between `MainGUI.isBuying` and the info branch, and at that moment `isLocked` may belong to a different piñata. The price the buy panel displays probably comes from the static `price`, which has the same problem.

My fix is to make `isLocked` a per-instance field, so each figure's tap checks its own lock. I keep `price` and `intPinataStatic` static, since other code probably reads them, but on a successful raycast I reassign both from `pricesArray[intPinata]` and `intPinata`. The tapped figure then wins, whatever ran last.

Other code that reads `PinataController.isLocked` statically will no longer compile and needs a look. I will also update the comment. The test should tap mid-slide with the figure both locked and unlocked, and check that the panel matches: a price label when locked, the bio texture when unlocked.